When looking up an item, we can only get its on-hand quantity at one branch at a time. Users need to see how much of the item (or of one batch of it) is on hand at every branch of the company, one row per branch. They also need the same result narrowed to the current branch, so they can decide where to pull stock from.

The stock service already has OnHandAsync, which returns an item's on-hand quantity for one company and branch, optionally limited to a batch. Nothing returns that figure for several branches at once. I'll add a small row record holding branch id, branch name and quantity. The all-branches call loads the company's branches without tracking, orders them by name and calls OnHandAsync for each. That means one query per branch. I'll accept that cost, because it keeps the numbers identical to the single-branch figure. A grouped query would be faster, but it would have to copy the on-hand rules and could drift from them. Every branch gets a row even when its quantity is zero, which is what a "where is it" view needs. A null batch means all batches, exactly as in OnHandAsync.

The single-branch variant just filters the full list to the given branchId. That wastes the other branches' lookups, but both calls then agree by construction. If the branch is not in the company, the result is empty. The all-branches signature takes branchId only for symmetry; it doesn't use it. Tests should check the name ordering, zero rows, batch narrowing, and that the by-location call returns exactly the matching row or nothing. The callers that expose these results probably still need a look.